The car controller no longer builds against the shared enums. Input styles, game modes and the "no powerup" value now use one naming set across the project, but this controller still refers to the old input-style names, the old coin-catching and checkpoint game-mode names, and the old "no powerup" constant. Please bring it in line so the project compiles again. Behaviour must not change: each controller type keeps the same steering scheme, and the debug coin and checkpoint shortcuts must still fire in the collection race and checkpoint (time attack) modes.

The controller starts with the Wii remote as its scheme. When it sets up a controller, it first resets the scheme to an "unknown" sentinel. It then switches on the device type. Classic maps to the classic scheme and nunchuk to the nunchuk scheme. The plain remote and both JLAP tablet sizes map to the remote scheme. Only when the result is not unknown does it write into the shared style table, which ControllerInputs reads back every frame. The per-frame update reads the same field. It steers with the remote's vertical orientation, the nunchuk stick, or the classic extension. Debug input is handled in two places. The L key and the remote's Up button give a JSCOIN pickup in the coin mode, and a checkpoint hit via OnReachCheckPoint(10.0f, pNumCheckPointsReached) in the checkpoint mode. In the editor, an UpArrow press while the "no powerup" value is active reaches into the first powerup as a Dragon. The later powerup path clears LookBack and returns when the car is disabled or holds no powerup.

All of this uses identifiers that the shared definitions no longer offer. The IN_-prefixed input styles, CYBER_HP_CATCH_JSCOIN, KART_HP_CHECK_POINT and Powerup.Type.POWERUP_NONE are all stale. Other files now say InputStyle-free names like COLLECTION_RACE, TIMEATTACK, SURVIVAL and SINGLERACE, and the "no powerup" value is PowerupType.NONE. The input styles become REMOTE, NUNCHUK, CLASSIC and UNKNOWN.

The new mode for each debug branch follows from how Vehicle uses them. Vehicle counts a JSCOIN pickup in any mode but updates the medal HUD only in COLLECTION_RACE, so the coin debug branch belongs there. It shows the check-post counter under TIMEATTACK and skips the lap update in that mode, so the checkpoint branch belongs there. The JSCOIN pickup type itself keeps its name.

I could add the old names back as aliases in the enums, but that keeps two vocabularies alive while the rest of the code moves to one. I'll rename the references here instead. The substitutions should be one-for-one, so the logic stays exactly as it is. The JLAP devices still fall onto the remote scheme. The unknown reset before the switch still guards the shared-table write, so an unlisted device leaves its table entry alone. WiiDevType, WiiButton and the Dragon lookup are untouched.

One risk is that the style is stored in a shared table. If anything there indexes or serialises InputStyle by its numeric value, a reordered enum would quietly shift which scheme a slot means. I need to check the new enum's ordering against any such use, and check ControllerInputs too. The same concern applies to Medal: UiGameInstanceNew uses its value directly as a texture index. The remaining call sites of these enums elsewhere in the project also need the same treatment before anything builds.

A test should first pin down that the project compiles. It should then check that each device type produces the same scheme as before, with both JLAP sizes giving REMOTE and an unrecognised type leaving the scheme UNKNOWN. In COLLECTION_RACE, the L key and Up button should increment the coin count. In TIMEATTACK, they should advance the checkpoint count. With no powerup held, the update should call LookBack(false) and return early.